The save routines in the catalogue classes (familia, clase, subclase, ciudades, the per-branch familiasucursal rows, and probably others) keep their bound SQL arguments in an array called just `p`. The one-letter name says nothing and is easy to confuse. Give that array a descriptive Spanish name that matches the rest of the code, in the same way everywhere, with no change in behaviour.

In the family save routine, the delegate passed to Salvar builds one object array of name/value pairs: codigo, descripcion, impuesto, detalle, flota and mayorista. It passes that array to Datos.Ejecutar for the INSERT when estado is Nuevo and for the UPDATE when it is Modificado. The array is named `p`. That single letter is the only thing I want to fix. The class, clase, subclase, ciudad and sucursal-family writers use the same pattern and the same name, so I rename it to `parametros` in all of them. A shared helper that builds the arrays would go further than a naming cleanup, so I leave that out.

The rename is purely local to each method. The pair order, the placeholder names in the SQL text and the calls to Datos.Escalar and Datos.Ejecutar stay exactly as they are. I still need to check every use inside each delegate, including the Borrado branch further down in this file, so that no stray `p` is left to break the build. No new test is needed. The existing save tests for new, modified and deleted records should pass unchanged, which shows that behaviour is the same.